The serialization routine for chart attributes and gallery state is hard to read. Its locals have names that say nothing: num2 holds the packed attribute flags, galleryType3 holds the gallery object for galleries numbered above 20, and array, num3 and galleryType4 walk the cached gallery objects. Anyone checking the symmetric save/load logic has to keep working out what each variable means. The locals should get names that describe what they hold. Behavior must stay exactly the same: the same element names, the same order of reads and writes, and the same load-time activation.

The method serializes the attribute flags into a local uint. It passes that local through ChartUtilities.SerializeFlag for "Horizontal" and "MultipleColors". Inside the Border element it does the same for "Visible", "UseForLines" and "BetweenSegments", and it writes the result back to this.attributes.flags only after the Border and Line elements have been handled. Later it reads the Gallery value. For galleries above 20 it may read GalleryIndex and GalleryAttributes, and it keeps the resulting gallery type in a local. On load it raises updateLevel, calls ActivateGallery with that local and its IGalleryTypeEx cast, sets the ambient, and then sets the ambient on every cached gallery type except the active one.

None of that is wrong. The problem is only the names. num2, galleryType3, array, num3 and galleryType4 carry no meaning, and the numeric suffixes suggest there are sibling variables that are not there. The comments in the method already explain the intent well: the local copy of the flag bits, the extension galleries numbered above 20, the cached gallery objects. The variable names should carry the same meaning.

I'll rename num2 to flags, since it is simply the working copy of attributes.flags. galleryType3 becomes extensionGalleryType. It is only non-null when the gallery number exceeds 20, and that is what the comment calls the galleries with their own index and attribute object. For the loop I'll use cachedTypes, i and cachedType, which fit the comment about cached gallery objects. Another option would be to fold the loop into a foreach. But the existing for loop guards against a null array inside its condition, and a foreach would need a separate null check. A rename keeps the structure identical, so it is easier to confirm that nothing changed.

One thing to check is that the new names don't shadow or collide with anything else. flags is a plausible field or parameter name in this class. The code only ever refers to the field as this.attributes.flags, and it sits inside attributes, so a local called flags should not conflict. I still need to look through the rest of the method and any enclosing scope for an existing local or parameter with that name, or with i, cachedTypes or extensionGalleryType. The string keys passed to persist ("Horizontal", "Visible", "GalleryIndex" and the others) must not change, because saved files depend on them. The same goes for the order of the SerializeFlag calls, since both directions must visit items in the same order.

Every use of each renamed local has to change together: every SerializeFlag assignment, the final cast back to AttributesFlags, both arguments to ActivateGallery, and the loop body. No other file refers to these locals, so nothing else needs updating.

Behavior is not supposed to change, so the existing round-trip coverage is what matters. A save followed by a load should still restore Horizontal, MultipleColors, the border flags including the inverted Visible/NoBorders mapping, and an extension gallery above 20 with its index and attributes. Loaded cached gallery types should still receive the ambient. A compiled build plus a byte-for-byte comparison of a saved file before and after the rename would confirm that the serialized output is unchanged.